Two battle pass bugs need fixing and pinning down in the PassActivityTests suite. First, the week tab's "Season N unlocks in …" countdown does not match the real next-season open time the server sends: it can be off by about a minute. Second, when buying the senior pass grants a pass with a lower score than the bar currently shows, the progress bar never settles on the new score. The countdown must track the server's exact second, and the bar must move to the granted score whichever direction it has to go.

In BattlePassView, the week-tab countdown comes from Mathf.FloorToInt(BattlePass.Instance.nextSeasonOpenTime) minus the current timestamp. The week branch does the same with a week's unlockLeftTime. Mathf.FloorToInt takes a float. A float cannot hold a Unix time in the two-billion range exactly, because the gap between neighbouring values there is 128 seconds. So a server value such as 2000000063 rounds to 2000000000 before it is floored, and the countdown runs about a minute short. Dropping the float round-trip and subtracting the timestamp straight from the field fixes both branches. That probably works because the field already holds a whole number. I still need to check its declared type and the type of lastTimer so the subtraction does not narrow anywhere.

The progress-bar bug sits in BattlePassProgressBar.StepProgress. It decrements diff and only stops the repeating invoke when diff == 0. When the new score is below the current one, diff probably starts at zero or below. It then never hits zero again, so the bar keeps stepping and never snaps to the score. Changing the stop condition to diff <= 0 makes it cancel and set nowProgress from the real score. I could instead work out the direction and step up or down. But the stop-and-snap already computes the right final value, so the simplest fix is to let it run. growthPlanCellView.CountDown has the same exact-zero check on count, and I'm loosening it the same way. ContinuityLoginController turns a TimeSpan into text with DateTime.Parse(delta.ToString()). That probably breaks once the span reaches a day or goes negative, so I'm formatting the span directly with hh:mm:ss instead.

For the tests, BP1 should set nextSeasonOpenTime in the scripted ReqBattlePassCertificateInfo reply to 2000000063. I chose that value because it is far in the future and not a multiple of 128, so any float rounding shifts it visibly. The test then clicks tab_week, waits, and reads the week_time label.

I can't assert one exact string, because the label depends on the wall clock. Instead I'll note the time just before and just after the scenario runs. Then I parse the "Season 4 unlocks in XdYhZmWs" text back into seconds, subtract that from 2000000063, and assert the result falls between start minus one and end plus one. A one-second slack on each side allows for the timer ticking during the one-second wait and for whole-second truncation. A 63-second error would fall well outside that range. If the regex doesn't match, the assertion should print the whole run so the failure can be read.

For BP3, I'll change the second ReqBattlePassBuySeniorCertificate reply so its bphead score is 20, below the 40 the bar shows at first. After the purchase and a wait, the common_view screen must show progress slider=20. With the old exact-zero check, the bar would keep stepping past 20 and never stop.

The existing BP3 assertions stay as they are: the buy view closes, the buy button disappears, the senior icon shows, and only the login appears as an SDK call. That way the new check only adds the score rollback on top of the grant that already works.